The shared back-office contract enums define several values more than once under different alias names. Examples are a status reachable as both "Paid" and "PaidInFull", and a scale style reachable as both "Gross" and "Gross_Weight". Client code mixes these spellings freely. It is unclear which name is canonical, and a value printed or listed by name can come out under either spelling. We want each enum value to have exactly one name. Every client screen, including this back-office sub-menu, should use that one name and behave exactly as it does today.

This sub-menu model refers to enum members by names that are probably aliases rather than the canonical members. `HeldPacks` calls `ViewPack(PackStatus.Hold)`, and the held-count request builds a `GetPacksByPackStatusRequest` with `PackStatus = PackStatus.Hold` for the current yard only. `LoadRolePermissions` casts five `RoleType` members to int: `InventoryBeGinningRoll`, `InventoryCorrectNegativeInventory`, `InventoryAdjustmentsMoves`, `InventoryProcessmenu` and `PackCreation`. It then switches on the returned `RoleIdentifier` using those same names. Once the contract enums lose their alias members, each of these references stops compiling. The contracts file is dropping entries like `None = NoStatus`, `Completed = Paid` and `Gross = Gross_Weight`.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. I prefer removing them outright. Then the compiler finds every stale reference across the client, and each value ends up with a single name for `ToString`, `Enum.GetName` and anything that lists enum members. So in this file I switch to `PackStatus.Held`. I also switch to `RoleType.Roll_Inventory`, `Correct_Inventory_Negatives`, `Inventory_Adjustments`, `Inventory_Processing` and `Create_New_Pack`. Other files need the same treatment: `ScaleStyle.Gross`/`Tare` become `Gross_Weight`/`Tare_Weight`, `NextNumberType.InventoryPack` becomes `Tag`, and `TicketHeaderStatus.Held` becomes `Hold`. The canonical spelling is not always the longer one, so I take each from the enum definition rather than guessing.

The real risk is the numeric values. The role list is sent as ints, and the switch compares the cast `RoleIdentifier`. A replacement name with a different underlying value from the old one would silently fetch or map the wrong permission. I still need to confirm, for `RoleType` and `PackStatus`, that each new name has the value the old alias pointed to. Everything else in the method stays as it is. The roll, negative-correction and adjustment flags are still ANDed with `YardOptions.InventoryUpdate`. `Inventory_Processing` still sets `_menuAccess` and notifies both `InventoryProcessVisibility` and `NewPackVisibility`. A role missing from the response still leaves its flag false.

A test should check that the held-count request and `HeldPacks` send the same integer pack status as before. It should also check that each of the five role identifiers is sent with its old value and sets its matching flag. The three inventory-update-gated flags should stay false when `YardOptions.InventoryUpdate` is off, even if the permission is granted.